UI component definitions declare the data type of their default fields in several incompatible ways: some use the UICommon `FIELD_TYPES` enum cast to int, some use the menu's `uiFieldType` values, and this grid definition uses `UIBaseBuiltIn` constants. The editor and loader end up depending on several type vocabularies that can drift apart, and a definition can silently declare a type the loader reads differently. Every definition, this one included, should declare its field types with the data type codes `UIDefField` itself uses, so there is one authoritative set of type codes.

This definition builds its default field list from twelve `UIDefField` entries: data index, stockpile flag, location, box type and alpha, selected box type and alpha, column and row counts, and column width and row height. Each entry's type comes from a `UIBaseBuiltIn.FIELD_DATA_*` constant. The class that stores and interprets the values, `UIDefField`, already has its own `DATA_TYPE_*` codes (`DATA_TYPE_TOOL`, `DATA_TYPE_HUD_BUTTON` and so on). So this file depends on a second holder of type codes that has to agree with `UIDefField`.

The problem is not limited to this file. Sibling definitions use `(int)FIELD_TYPES.*` from UICommon or `uiFieldType.*` from the menu namespace. I want all of them on `UIDefField`'s codes. For the siblings I am adding `TYPE_*` aliases on `UIDefField` that map onto the `DATA_TYPE_*` values. Here I can reference `UIDefField.DATA_TYPE_*` directly. Both resolve to the same ints, and I leave the `UIBaseBuiltIn` constants alone rather than redefining them in terms of `UIDefField`, because that would keep two places that appear authoritative. Whether anything else still reads `UIBaseBuiltIn.FIELD_DATA_*` needs a check before those constants could be retired.

The mapping is one-to-one: INT to `DATA_TYPE_INT`, BOOLEAN to `DATA_TYPE_BOOLEAN`, FLOAT to `DATA_TYPE_FLOAT`, and both box-type fields to `DATA_TYPE_BOX_TYPE`. The stockpile field must stay boolean, and the selected box type must stay box type and not drift to int. The box type is the most likely place for the old and new codes to disagree numerically. If the `UIBaseBuiltIn` values differ from `UIDefField`'s, saved layouts written with the old codes could be read differently, so the loader's handling of stored type ids probably needs a look. The field order and names stay exactly as they are.

A test should call `GetUIDefFields()` on this definition and assert twelve entries in the current order. Each entry should carry the expected `UIDefField.DATA_TYPE_*` code, in particular `DATA_TYPE_BOOLEAN` for the stockpile field and `DATA_TYPE_BOX_TYPE` for both box fields. A companion check should confirm that the sibling definitions' `TYPE_*` aliases equal the corresponding `DATA_TYPE_*` values, so that every definition agrees.